In the settings save routine, the XML elements for the logo and background-music nodes are held in one-letter locals named `e` and `m`. Nearby code uses descriptive names like `ledElement`. The short names are hard to read and search for. They should match the surrounding convention with no change in behaviour.

The save path fetches `logoNode` and `bgmNode` from `dataNode`, casts each to `XmlElement`, and sets an "enabled" attribute from `IsLogoEnabled` and `IsBGMEnable`. The casts land in locals called `e` and `m`, while the LED section right next to them writes through `ledElement`. A single `e` is easy to mistake for an event-args or exception variable, and `m` says nothing. I'm renaming them to `logoElement` and `bgmElement`. That keeps the existing cast and attribute writes and only changes the identifiers.

This is purely cosmetic. The casts, attribute names and values stay identical, so the saved XML is byte-for-byte the same. I need to check that `logoElement` and `bgmElement` don't already exist in this method's scope, or the compiler will report a conflict. No other file refers to these locals. Any existing round-trip test of save-then-load settings should keep passing unchanged, so I don't need a new test.